The generated RPC proxy code for the datetime service converts plain bool parameters such as useOlson into a nullable bool before putting them into the JSON parameter object. The cast is pointless noise for a value that can never be null, and it makes the generated code harder to read. Non-nullable bools should be stored directly, while the JSON sent stays the same.

In getZoneInfos and getTime, and in the matching variants that build parameters inside a try/catch, the useOlson argument is a plain bool. Right now it gets cast to bool? before being assigned into the LightJson.JsonObject. The value can never be null, so the cast adds nothing. Probably the generator emits the nullable cast for every boolean, whether or not the IDL type can be absent. Assigning the bool directly should still work through LightJson's implicit conversion to a JSON value, and the JSON produced should be the same true or false.

The right place to fix this is the code generator's boolean serialization: emit the cast only when the source type is actually nullable. Hand-editing this file alone would be undone at the next regeneration, so the other generated proxies probably change too. Truly optional booleans have to keep the nullable path so null still goes out as JSON null. A test should pin down that the request payload for getTime and getZoneInfos still has useOlson as a JSON boolean for both true and false.